With the game in Russian, opening the assistants tab on the equip screen can raise errors once some helpers are already unlocked. The translation step for the "available on level" label should run only when that label is actually on screen, so that every assistant is listed and locked ones still read in Russian.

In the assistants branch of the info rect, the code fills in the item name first. If `mainFenceLevel` is below 2, it shows the stub and returns early. Otherwise it either activates `availabilytyStub` with "AVAILABLE ON LEVEL {availableOnLevel + 1}" or deactivates it. After that branching it always calls `Translate(assistants.availableOnLevel + 1)` and returns. So an assistant that is already available still gets translated even though its stub has just been hidden. `GetComponentInChildren<Text>()` skips inactive children by default, so `Translate` probably gets nothing back there and throws. That error would likely also stop the remaining items from filling in.

I'll call `Translate` in each place that activates the stub and sets the level text, and drop the unconditional call. I won't make `Translate` tolerate a missing label, because translating a hidden stub is pointless anyway. The early fence-level return stays as it is, and I'll reword its comment since the later call no longer exists. A test should open the assistants tab in Russian with `OpenedLevel` 25 and the fence upgraded. It should check that no errors occur, that four item names appear, and that a locked one reads "ДОСТУПНО НА УРОВНЕ 36".